The report query that picks each source's latest type-2 record from ORG_Record_Info treats any description starting with "@@@" as a real entry. Log entries, whose descriptions start with "@@@<log", also match. When one is the newest, it displaces the genuine latest record. Log entries should be ignored here.

The SQL joins ORG_Record_Info (alias A) to a subquery B. For each SourceID, B takes MAX(CreateDate) over rows with Type = 2 and Description LIKE '@@@%'. The outer query repeats those filters on A. Log-style rows with a description beginning '@@@<log' meet the same prefix test. When one of them is the newest row for a source, it sets MaxCreateDate and becomes the row the report returns, hiding the real latest record.

The fix is to add Description NOT LIKE '@@@<log%' in both places. It has to go in the subquery so the log row's date is not chosen as the maximum. It also has to go in the outer filter so a log row that happens to share the same CreateDate as a real row does not join back in. I keep the exclusion as a prefix match and do not add anything broader, because I have no evidence of other prefixes to exclude.

A test should give a source a real '@@@' entry and a newer '@@@<log' entry, and confirm the real entry is the one returned.